The personal profile tab in the user center shows "用户类型" as a raw internal code rather than a readable label. It should show 教师, 学生 or 用户中心用户 instead. The profile should also stop listing the school and class rows.

Today the profile panel passes GlobalDataCache.UserType straight to AddLine, so the user sees an opaque code. GetUserType in the view model currently returns "0", "1" or "2". Those numbers are meaningless to a user and awkward to compare against in the view. I'm changing GetUserType to return "S" for Student, "U" for Common and "T" for Teacher, MasterTea and everything else. The profile then maps those letters to 教师, 学生 or 用户中心用户 in a small ternary chain. Any other value falls through to an empty string, which also covers an empty or unset cache. A short comment will record the meaning of each code.

Other readers of GlobalDataCache.UserType probably still compare against the old numeric codes. Those comparisons need a look before this lands. I'm also dropping the 学校 and 班级 rows from the profile. A test should pin each letter to its label, including the empty fallback.